The LP employee-scheduling model has three faults. When max hours are enforced, it drops each employee's minimum weekly hours, so a problem that sets both limits is solved with only the upper bound. Shifts that run past midnight, such as 22:00 to 06:00, come out with negative hours. That spoils the hours limits, the cost objective and the reported hours and cost. The model analysis also flags poor scaling from a raw max/min ratio, which gives wrong results when coefficients are zero or negative. Minimum hours should hold whenever they are requested, overnight shifts should count their real length, and the scaling warning should look only at coefficient sizes.

Right now the per-employee hours constraint branches on EnforceMaxHours first. If that flag is set, the lower bound is 0 and MinHoursPerWeek is ignored, even when EnforceMinHours is also true. The comment spells this out as though it were intended, but it means a user asking for both limits only gets one. The fix is to branch on EnforceMinHours instead. When it is set, the range is [MinHoursPerWeek, MaxHoursPerWeek]. Otherwise it is [0, MaxHoursPerWeek]. The upper bound stays MaxHoursPerWeek in both cases, and the constraint names keep their existing hours_/max_hours_ prefixes per branch. Both forms live inside a block that is probably guarded by one of the flags, so I will check that guard once more.

Shift length is computed as EndTime minus StartTime in TotalHours. For a night shift from 22 to 6 that gives -16. That negative value goes into the hours-constraint coefficient, the objective cost coefficient and the solution's assignedHours and assignedCost. Since StartTime and EndTime are times of day, a negative difference can only mean the shift ends the next day, so adding 24 is the simplest correction. It leaves normal shifts unchanged and avoids changing the model types. It does treat a shift with equal start and end as zero hours rather than 24, which I accept for now. The same subtraction appears at three places in this file and also in the CP-SAT scheduling service. All of them need the same guard, or the two solvers will disagree about hours.

In the analysis, the check maxCoeff / minCoeff > 1e6 uses signed values. With a zero minimum it divides by zero. With a negative minimum the ratio turns negative and never fires, and mixed signs make it meaningless. Scaling is about magnitude, so I take the absolute values of the nonzero coefficients and compare their largest and smallest. I skip the check when no nonzero coefficients exist. The printed range and average stay as they are.

For tests, I want two things covered. First, the restaurant sample should solve through the LP service without warnings now that minimum hours are kept alongside the maximum. Second, a single employee with MinHoursPerWeek and MaxHoursPerWeek both set to 8, given one 22-to-6 shift, should be assigned that shift, and the schedule should show an eight-hour, 480-minute span. Before the fix, the negative length would have broken either the hours constraint or the reported duration.